The wind scene's background ambience sounds and looks the same all the time. It plays at a fixed strength because its effector's force is set once and never changes. It should rise and fall with each gust and be quiet between gusts, so that what the player hears and sees matches when the wind actually pushes.

Right now the WindAmbience object gets an AreaEffector2D with forceMagnitude fixed at 400. The WindHandler on it maps that force to the sound and the background tint, so both sit at one steady level no matter what the gusts are doing. To make them follow the gusts, the force itself has to change over time in step with the gusts' timing. I'll add an Animator with a small controller. It starts in a one-second "Calm" state and then exits into a looping "Gusts" state that lasts gusts.waitTime. The curve on "Gusts" raises the force as a sine bump peaking at 800 during the first pushTime/waitTime fraction of each loop and holds it at 0 for the rest. Driving it from the gusts' own waitTime and pushTime, and not from a separate timer, keeps the two in sync. The first gust is a second in, which I'm assuming lines up with when the gusts component fires. That still needs a look.

If waitTime ever dropped below pushTime, gustPart would exceed 1 and the bump would be cut off part way. Today's values presumably avoid that. A test should check three things: the sound is silent before the first gust, it is playing with volume above 0.5 partway through a gust, and the background alpha equals the volume.